Prefab cloning code across the project still wraps `Instantiate` results in casts, either `as GameObject`/`as SomeComponent` or `(GameObject)`. This is noisy and hides type mismatches. The goal is to clean this up and rely on Unity's typed instantiation so each clone already has its prefab's type, with no behavior change.

In the regulation battle info list, the icon table is cloned with `GameObject.Instantiate(m_icon_table) as UIRegulationBattleWindowIconTable`, and the title sprite with `GameObject.Instantiate(m_title) as UISprite`. Unity's generic `Instantiate<T>` returns the same type as its argument. If the fields are declared as those component types, the cast does nothing. The `as` form also has a downside: if the types ever drift apart, it quietly produces null instead of a compile error. Dropping the cast makes the compiler check the type. I'm not switching to an explicit cast form, because that is just as redundant.

The same cleanup is needed everywhere else, including the `ObjectUtils.Instantiate<T>` helper, where `as T` adds nothing. Before removing any cast, I need to check that the field's declared type matches the target type. If a field is declared as a plain `Object`, removing the cast would break compilation. Nothing new needs tests. A successful compile and the existing UI flows still building their clones are enough.